Several test classes (special tiles, card bingo, sandbox room, post-game settlement, replay event leaderboard, collectible list, and probably others) each define the same private fake game-context controller. It records the setter registered for each key in a dictionary, and tests push messages by indexing that dictionary and invoking the setter. The copies drift easily and make every test file carry boilerplate. Tests should instead share one reusable fake game-context store, with a readable way to deliver a message for a key, so model-driven tests stay short and consistent.

Right now every one of these test classes nests its own Store implementing IGameContextController. RegisterModel puts the setData callback into a public Setters dictionary under the key, and UnregisterModel removes it. Tests then write store.Setters["SpecialTileList"](message) to feed a model. In SpecialTileTests this happens twice in the constructor, for SpecialTileList and BingoGameData, and once in the Card helper for AppConstants. The other suites follow the same pattern. It works, but the identical class is pasted into each file. A raw dictionary index also fails with a bare KeyNotFoundException when a key was never registered.

I'll replace the nested copies with one shared GameContextStore. It implements IGameContextController the same way and exposes Send(key, message), which invokes the registered setter. It has to keep the current semantics: registering the same key again replaces the earlier setter, and unregistering drops it. The tests do not depend on this when AppConstants is initialised in each Card helper, since each call registers it on a new store. I could use a base test class, but that would tie unrelated suites together through inheritance. A standalone type that each test news up keeps the stores isolated per test, and that matters because several tests call Engine.Reset and rebuild state. Send should probably give a clear failure naming the key when nothing is registered, which is an improvement over the dictionary exception. Whether optional or cacheDataType should affect anything still needs a look. The existing fakes ignore both, so I'll keep ignoring them.

The shared class needs a home that every test namespace (Bingo, Game, ReplayEvent, Collectibles) can reach. Likely that is a common helpers location, alongside things like StartHelpers. Once the nested classes are gone, files whose only use of System was Action<object> can drop that using. Files that used System.Collections.Generic only for the dictionary, like SandboxRoomTests, can drop that too. SpecialTileTests still uses HashSet and Dictionary and implements IDisposable, so it keeps both usings.

The converted tests themselves are the main check: their assertions must still pass with the messages now going through Send. A small direct test of the store would pin down three things. Send reaches the setter registered for that key. A later registration replaces the earlier one. After unregistering, Send reports the missing key instead of calling a stale setter.